The update-folder handling in SoftwareUpdateForm carries needless temporaries. One is a dialog result stored under the unclear name `gbc`. Another is a second string that only copies the selected folder path. The code should read plainly with no change in behaviour, so later maintainers are not misled by these redundant names.

Right now the form calls fbUpdateFolder.ShowDialog(), keeps the result in a local named `gbc` and switches on it. The name is unclear and the variable is never used again. Inside the Yes/OK branch, SelectedPath goes into UpdateFolderPath and is then copied into FilesAndDirectoriesIncludingSubDirectories. That copy's only job is to be handed to FileMethods.GetFilesInDirectoryAndSubDirectories. Both locals are pure aliases, so I can switch directly on the ShowDialog() call and pass UpdateFolderPath straight through.

I'm choosing inlining over renaming `gbc` to something better. The value is read exactly once, and the comment about results other than Yes or OK still sits right above the switch, so the intent stays clear. Semantics don't change: the dialog is still shown once, at the same point, after the SQL exception handling. The same path string reaches the file lookup. Cancel and other results still fall through and do nothing. No other code should need to change, and behaviour-level tests of the Yes/OK versus Cancel handling should pass unchanged.